The settings and upgrade screens share the "setupnew" scene, and which one appears depends on MenuStart.setting_mode. The buttons set it, and the setup scene reads it, using the bare numbers 0 and 1. That is easy to get wrong. Give the two modes named values that both sides use.

Today the two button handlers in TouchEvent write MenuStart.setting_mode as literal 0 (settings) or 1 (upgrade) before calling SceneManager.LoadScene("setupnew"). SetupStart.Start then compares against 0 to choose which group to show, and OnGUI compares against 1 to show the gold score. Nothing but a comment ties the writer to the reader. If either side drifts, the scene shows the wrong group without any error.

I'll define MODE_SETTINGS and MODE_UPGRADE on MenuStart, next to setting_mode. Both the writers here and the readers in SetupStart can refer to them there. They should keep the values 0 and 1 so behaviour is unchanged, probably as const int. I'm not turning setting_mode into an enum because that would touch every reader and its type, and this smaller step is enough. The ordering that the comment describes still holds: the mode is set before LoadScene. Other places that assign or compare setting_mode with literals still need a look. A quick check should confirm that each button still opens the right group.